The temperature-compensation view draws and loads data wrongly in several small ways. Chart axes can end up with a bogus maximum, because the first point after a reset only moves the minimum. The fitted second-order curve does not always span the full temperature axis. A bad duration entry quietly becomes one second instead of one hour. The last row of a loaded file skips the range check the others get. Short rows can slip past the column-count check, and file read errors are only logged. Plots, fits and saved settings should be trustworthy, and read failures should be visible to the user.

The axis limits start from reset sentinels, 120 for the minimum and -20 for the maximum, and each point is tested with an if/else-if pair. The first real point is always below 120, so it moves the minimum and never reaches the maximum branch. If the points that follow only go down, the maximum stays at the -20 sentinel and the chart is scaled wrongly. The same else-if shape appears twice in the plotting loop, for temperature and for RI, and twice again in the file parser for _dMaxTemp and _dMaxRIPts. I'll turn each else-if into a separate if, so one point can set both ends. The 0.1 degree and 0.00001 RI padding stays as it is. The nearby comments say the else-if behaviour is intended, so they need rewriting too.

The polyfit line arrays and their loop are sized by DEFAULT_RTGRAPH_TICK_RATE_MS. That is a timer constant and has nothing to do with the curve. The step is the temperature span divided by 100, so the curve only reaches the axis maximum when exactly 101 samples are taken. I could derive the step from the constant, but the constant means a tick rate and could change for timing reasons. So I'll use a fixed 101 for both arrays and the loop, which ties the count to the /100 step. The -20 offset on x stays.

In the duration handler, a zero entry is already treated as one hour, but the catch block sets _VM.Duration = 1. Duration is stored in seconds, so that is one second, and the comment claims the same. Storing 60 * 60 makes a parse failure match the zero case. The log in the catch block stays.

In the data-file parser, each sample is committed one row late, and the final row is added after the loop. That final Add skips the range check, so an out-of-range last row lands in TempComp_PlotPoints while earlier ones would be dropped. I'll guard it with RangeCheck(_tc, _ri), the same check the loop applies. Edge cases: if the file has no data rows at all, the post-loop values are whatever _tc and _ri were set to before the loop. That path still needs a look, though the range check probably rejects most stale values.

In the other reader, the loop accepts rows with six or more fields. I believe the row handling reads a seventh field, so a six-field row probably throws an index error or gets half-parsed. I'll raise the threshold to seven and confirm the highest index used before committing. Its catch block only calls Logging.Info, so the user sees nothing and execution carries on with whatever was partly loaded. I'll add a MessageBox naming the file and the message, and return so the later code doesn't run on bad data. Separately, the timer code elsewhere is getting a re-entry guard and a corrected time-base restart. That doesn't touch these paths, but it is worth retesting replay alongside this.

Tests should check several things. A single point, and a strictly falling series, should both give a proper minimum and maximum on both axes. The fit arrays should always hold 101 samples, ending at the axis maximum minus 20. A non-numeric duration should store 3600, and 0 should store 3600 as well. A file whose last row is out of range should not include that row. A six-field row should be skipped by the reader. A read exception should show the dialog and leave the view state unchanged.